Several identifiers in the save and background-music code are misspelled: the save manager has a password field and a date-string local whose names contain typos, and the BGM manager spells "lyric" as "lylic" in a flag, in locals and in its public method for loading lyrics and music, which callers must now call as SetLyricAndBgmData. The typos make the code harder to search and read and invite new callers to copy the wrong spelling. Correct these names everywhere they are used. Behaviour, save-file compatibility and the timestamp format must stay exactly as they are.

In SaveManager, strPassward holds the passphrase that both the encrypt and decrypt paths pass to Rfc2898DeriveBytes together with the salt. The timestamp helper builds its result in a local called strRetunDate, which starts as DAY_NOT_FOUND and is then overwritten with the "year/month/day hour:minute:second" string. In BgmManager, bLylicDataInitialized guards the lyric-timing check in the update loop. It is reset in Initialize and set once the CSV has been read into listLyricWait and listLyricText. The loader itself, SetLylicAndBgmData, uses a local listLylic and a loop index listLylicStack.

I am only renaming these names, not touching what they do. The string value "EncryptPass" and the salt stay byte-for-byte the same, so files that were already saved still decrypt with the same derived key and IV. The date format and its lack of zero-padding also stay the same. Each field I touch is private, or has default private access, and none carries a serialize attribute, so I expect Unity to keep no stored data under the old names. Renaming them should not lose any inspector values.

The one rename that crosses files is the public SetLylicAndBgmData. Its caller inside BgmManager changes with it. Every other call site in the project must change too, and I still need to check for string-based references, such as SendMessage or UnityEvent bindings set in scenes, because the compiler cannot catch those. For testing, the project must compile cleanly. A save followed by a load should round-trip, and so should loading a file saved before this change. The timestamp string must keep its current shape. Lyrics must still appear at their CSV timings after a song starts.